The warehouse test that moves an article from warehouse 01 to 02 reopens the saved transfer sheet through Magazzino › Strumenti › Spostamento Articoli, then reads the two warehouse combo boxes. That route is not a dependable way to check the saved sheet, especially when the suite runs under Mono. The test should reopen the just-saved sheet the way the article's movement list does. It should still confirm that the saved transfer goes from 01 to 02 and that the grid rows come back as expected.

Today, after confirming "Spostamento eseguito con successo!", the test clicks the SpostamentoArticoli menu item on the main form. It expects that click to show the last transfer, then checks the Text of the CodiceMagazzinoPartenza and CodiceMagazzinoArrivo combo boxes. This ties the check to the menu flow and to how the combos get filled. Both probably depend on timing or on windows opened from background workers. Other code is being changed so those worker windows open on the caller's thread under Mono. Those windows are the likely source of trouble, but this still needs a look.

I will open the sheet as a double-click on the SPA movement does. I read the newest Indice from TabellaSpostamentoArticoli in the "_dati" database and set DichiarazioniGenerali.g_IndiceSchedaSpostamentoArticoli to it. That module is not directly reachable from the test, so I find it through reflection on the F_PrimoAvvio assembly. Then I show F_SpostamentoArticoli. I will not assert on the combo boxes. Instead I query the saved row for that Indice and expect "01>02" from the concatenated codes, which checks what was actually stored. The grid check stays: GrigliaSpostamento row 0 must give "PENNA", a cell starting "01 - ", and "02 - Negozio". This confirms the form loaded the right sheet. Using MAX(Indice) assumes this test created the latest row.